View models refer to the account service through the cryptic member name `ept`. That makes account lookups such as the current user's id and full name, and user settings, hard to read and search for. The member should have a descriptive name that is used the same way across the view models.

In StampListViewModel, the stamp-placing flow reads the current user's id from `ept.Account.Id` to build the StampInfo. When it adds a name label, it reads `ept.Account.FullName` to produce the text annotation. The name `ept` is unclear. It hides the fact that this is the account service, the same object other view models use for `Account`, `GetSetting` and `SetSetting`. The likely cause is that the property is declared on a shared base, probably BaseViewModel, under that short name.

I am going with a rename to `AccountService` at the base and at every use site. I am not adding a local alias in each view model. The rename must reach the ManageLayers, Viewer layer-permission and text-annotation view models, including the two places where the service is passed into the ManageableLayerViewModel constructor. Every use site has to move together or the build fails. The behaviour stays the same. A test should check that stamp placement still records the logged-in user's id and full name.